The locomotive running-in tool (StarteEinfahren) does not run for the time it promises. With a 28-step decoder, each direction ends after about 448 seconds instead of 1800. The countdown over the total time therefore never reaches zero. Each direction should fill its configured time across the speed steps it actually drives.

Right now StarteEinfahren divides richtungTimeSecs by the decoder's full step count from GetFahrstufen(). The loop, however, only visits every fourth step, and anzahlFahrstufen counts those visits as ((fahrstufen - 4) / 4) + 1. So the per-step time is far too short. With 28 steps that is 64 s per step over 7 visits, and the run stops well before gesamtZeit = richtungTimeSecs * 2 is used up. I'll compute anzahlFahrstufen first, divide richtungTimeSecs by it instead, and rewrite the comment to match (28 steps give 7 visits of 257 s each). I'm keeping the existing visiting pattern, since changing which steps are driven is a different decision. The `using static Shared.SmartCards.SmartCard` import is unused, so it can go.

Integer division still loses a few seconds per direction, for example 7 × 257 = 1799. I'd also like to check how the countdown compares vergangenGesamt with gesamtZeit, so that it still reaches zero. A decoder reporting 0 steps would make anzahlFahrstufen 0 and the division fail, so that case probably needs a guard. A test should pin 14, 28 and 128 steps to a per-step time that, times the visit count, comes within the integer remainder of richtungTimeSecs.